The scale pulse always starts from zero instead of a configurable minimum, so elements vanish at the low point. After one grow-and-shrink cycle it also keeps going the wrong way instead of growing again. It should loop cleanly between minimum and maximum.

Right now the value comes from Tween.Apply with QuadEaseIn and a start value of 0, so the element collapses to nothing at the bottom of every pulse. When _direction is negative, normalizedTime is mirrored as AnimationDuration minus the elapsed time, so the value falls back as the cycle ends. In the branch where normalizedTime drops below zero I reset _startAnimTime to 0 but leave _direction negative. The next cycle is then still mirrored, so the animation does not restart with a grow phase. That branch also needs to set _direction back to 1.

For the minimum, I pass MinScale as the tween's start value instead of 0, rather than clamping the result afterward, which would flatten the easing curve. I still need to check whether the max argument is an end value or a change from the start. If it is a change, the peak probably becomes MinScale plus max, and callers may need adjusting. A test should check that the scale never goes below MinScale and that after a full shrink the next frames grow again.